When setting a trace switch level by name, the code that reads each static TraceSwitch field wraps the read in a try/catch that only rethrows. This adds noise without changing behaviour. I want it simplified so the lookup logic reads clearly.

Inside the loop over the driver type's fields, each field whose FieldType is TraceSwitch is read with driverType.InvokeMember, using invokeBindingFlags and a null target because the fields are static. Today that call sits in a try block whose catch (Exception) does nothing but throw. A bare rethrow keeps the original stack trace, so the wrapper changes no behaviour. It only forces traceSwitch to be declared as null ahead of time and pushes the real logic out of view.

I will declare and assign traceSwitch in one statement and keep the comment about static fields. Any exception from InvokeMember still propagates to the caller exactly as it does now. The null check and the DisplayName comparison against switchName stay as they are. Because nothing observable changes, existing tests of switch lookup should pass unchanged. No new test is needed beyond confirming that a matching switch is still found and that a reflection failure still propagates.